The link-billers start screen has fallen behind the shared Client and Navigator APIs. The statistics counters and the settings flag it writes have been renamed, and the service monitor call now takes an extra argument. As a result the screen no longer compiles against them. It also risks counting views, help opens and biller errors under names the completion overview no longer reads. The screen should build again and keep behaving exactly as it does now. That covers its counting, marking the flow as finished, watching pending syncs, and opening the summary or update popups.

This start view model talks to the client in a few places. On entry it bumps a view counter, refreshes billers, and then calls MonitorServiceUntilCompleted for items whose status is Pending, Authenticating or MigrationAuthenticating. The Help command bumps a help counter. An item that turns into an error bumps an error counter, so the completion overview can report it, and then shows a warning toast. Finishing clears the statistics and calls UpdateSettings with a completion flag. All of these use parameter names (linkBillersViewed, helpViewed, linkBillersError, hasCompletedLinkBillers) that the client no longer exposes. The new names are countTotalLinkViewed, countTotalHelpViewed, countTotalBillerErrors and syncBillersViewed. MonitorServiceUntilCompleted now takes a second argument.

Since these are C# named arguments, the fix is to move each call to the new names and not to add shims on the client. Each old counter has to map to the counter that now means the same thing: the link view, the help view and the biller error. I still need to check in the client that syncBillersViewed really is the flag that marks the link-billers flow as done. If it is not, the start screen could come back after finishing. For MonitorServiceUntilCompleted I'll pass null as the second argument, the same as the StartNew view model does. I need to confirm the client accepts null there, probably an optional completion hook, and does not throw on it.

The Navigator calls ViewServiceSummaryPopup and UpdateServiceBranded currently use named arguments: reauthenticate, interactive and fromManageBills. The StartNew code already calls ViewServiceSummaryPopup(model.Biller, true) positionally, so I'll switch these calls to positional arguments too. That way they no longer depend on parameter names that may have changed. The catch is that the order now carries the meaning. For UpdateServiceBranded I need to check that the second and third parameters are still interactive and then fromManageBills, so that true, false keeps the current behaviour. For ViewServiceSummaryPopup I need to check that the second parameter still means reauthenticate.

Other screens that use the old statistic or settings names probably need the same update, but the other view models changing alongside this one do not touch those names. A test should check a few things. Opening the screen increments countTotalLinkViewed by one. Help increments countTotalHelpViewed. An error transition increments countTotalBillerErrors exactly once. Finishing sends syncBillersViewed as true. Each of the three pending-style statuses starts monitoring. Every status that opens the summary popup still asks for reauthentication, and the credentials-invalid and proofs-missing cases open the update screen as interactive and not from manage bills.